PropertyControl reads and writes a property item's value, description, hosted custom control, data object and assigned row index, but the item class offers no way to reach those fields. The item should expose them so the control compiles and can work with its rows.

The item class inside the ValnoTix namespace keeps its state in private fields: m_PropertyValue, m_Description, m_Control, m_PropertyValues and m_PropertyControlAssignedIndex. Apart from properties such as the combo-sort flag, it has no public way to reach them. PropertyControl, which hosts custom controls per row through AddCustomControlRow and now imports ValnoTix.Types statically, probably calls accessors with method-style names to get and set these. I add thin get/set pairs that forward straight to the fields and keep the casing the callers expect: getValue, setValue, getDescription, getCustomControl, SetCustomControl, GetDataObject, SetDataObject, Getassignedrowindex and SetassignedControlIndex. The naming is inconsistent, but renaming would mean touching every call site. Turning the fields into properties would also break the method-call syntax.

Description gets only a getter. I still need to check that nothing in PropertyControl tries to set it. The accessors add no validation and no change notification, so null values and any index, including -1, pass through as stored. A test should set each field through its setter, read it back through its getter and get the same object back, and should confirm that a freshly built item returns its initial values.